The data file status that the Mercury instrument reports is exposed in the code under an opaque name that says nothing about what it holds. The same name appears on the status type, on the Cortex property that keeps the latest value, on the command that requests it and on its response. Everything that follows a running procedure's data file depends on this status. That includes the data file reader, the resume logic and the execution service. The opaque name makes this code hard to read, search and maintain. Everywhere it appears, it should plainly read as "data file status", with no change in behaviour.

The reader follows a procedure's data file by subscribing to property changes on the instrument's Cortex. In its handler, it switches on the property name. "InstrumentIsBusy" maps to ProcedureStatus, and another case maps to the Cortex data file status property. The reader casts that status to the Mercury status type and reads State and FileLength. State can be DoesNotExist, Open or Closed. When a wait times out, a read fails, or a file is not yet fully read, the reader sends a fresh get-status command. All of these pieces carry the name DamelvoTortatus. It is unclear what that name means, yet the XML comments already call the thing "data file status". The name and the meaning have drifted apart, and the code never says what it is.

My plan is a straight rename to DataFileStatus throughout. That covers the status class, the Cortex property, the get command and the response class with its MercuryDataFileStatus property, plus every local and comment that mentions the old name. I am choosing a full rename over a lighter fix such as a clarifying comment or an alias property. The name is spread across the reader, the Cortex node, the resume code in the general namespace and the execution service. A partial fix would leave two names for one concept, which is worse than either.

The one place the compiler will not help is the string coupling. The reader's switch compares against the literal property name. The Cortex node raises the change with RaisePropertyChanged using its own literal, both after the initial status request and when an unsolicited status arrives. Both literals have to become "DataFileStatus" together. If only one changes, the reader quietly never sees a status again, and Finish waits on the procedure-done event with no reads driving it. For the same reason, I need to search the whole solution for the old string. XAML bindings, reflection, log filters or anything keyed on property names could carry it. The command's display name passed to the base constructor also changes. That is probably only used for logging, but I should confirm nothing matches on it.

Everything else has to stay the same. The command id 0x00000006u and the InstrumentCommandType.Status stay as they are. The binary layout is still read by the status's ReadFromBinary. The StateType members keep their names, and the Cortex registration still adds the status and the command/response definition pair, only under the new type names. Existing quirks are outside the scope of a rename. These include the narrowing cast of FileLength to int and the unchecked dereference in the resume path. I will not touch them.

The status class file and any other files that reference these types need the same rename. The command file is moving to a name that matches its classes. I also need to check for project file entries, tests or mocks that construct the old types or raise the old property name.

A test should pin down the coupling that the compiler cannot. When the Cortex node processes an incoming data file status, the property change it raises must reach the reader's switch, and the reader must then act on State and FileLength. In practice, an Open status with a non-zero length should trigger a read, and a DoesNotExist status should just release the read gate. It is also worth asserting that the get-status command still serialises with id 6, so the rename cannot alter the wire traffic.